The color scheme editor sometimes fails to list an installed Inventor version. If the matching registry subkey comes first among the subkeys, or differs only in letter case, it is skipped. Separately, File > Import fails or does something other than a registry import when .reg files are not associated with regedit on the machine. Both should behave the same on every machine.

The version scan reads the subkey names under Software\Autodesk\Inventor into sKeyNames and loops from index 1 to GetUpperBound(0). That is an off-by-one: GetSubKeyNames returns a zero-based array, so the first subkey is never examined. If that subkey happens to be a RegistryVersion key, that version disappears from the list. StartsWith is also called with the default comparison, which is culture-sensitive and case-sensitive, while registry key names are case-insensitive. I'll start the loop at 0 and compare with StringComparison.OrdinalIgnoreCase. The Substring(15) and Val parsing stays as it is, because the prefix length is unchanged. A test should use a key list where the RegistryVersion entry sits at index 0, and another with different casing, and check that both versions appear.

For import, mnuImport_Click passes the file path straight to Process.Start, so the result depends on whatever shell association .reg has. I'll launch regedit explicitly and pass the file name wrapped in Chr(34) quotes so paths with spaces survive. Regedit still shows its usual confirmation prompt, and the grid still needs File > Refresh, so I'll reword the comment to match.